Each time a report row is painted, the drawing code creates several GDI+ objects and never releases them. These are a background brush, the selection and hover brushes, and the font, text brush and string format. During heavy repainting they pile up until the finalizer runs, and GDI handle use grows. Every one of them should be released as soon as the row has been drawn.

The row paint routine fills its background with a fresh SolidBrush built from Report.BackColor, stopping one pixel short so the line below the row stays visible. For selected or hovered rows it fills again with another new SolidBrush. It then draws the category text using a font, the fontColor brush and a StringFormat that are created earlier in the method. None of these objects is disposed. Rows repaint often on hover and scroll, so unmanaged GDI+ handles pile up until the garbage collector happens to run finalizers.

The method exits in two places: an early return after drawing GetCategory(), and the normal end after drawing Category.Name. Both need the font, text brush and format released. The background and highlight brushes can be released right after their FillRectangle calls. Wrapping everything in using blocks would be cleaner, but the early return and the later changes to fontColor.Color would make that a larger restructuring. So I'll call Dispose explicitly at each exit point. An exception thrown mid-paint would still leak, which is acceptable for now. A test should check that rows still render the same in both paths and that GDI handle counts stay flat over repeated repaints.